In the store list, a category's header does not reliably sort ahead of its own items. Depending on the category name, items can appear above their heading. Each header should always come first in its category, with the items following in insertion order.

The grid orders its children by game object name. According to the comment, an entry's name is the category count, then "0", then the entity count, then the key. The entity count restarts at 1 for each category. The header is currently named categoryCount + "0" + name, so the character right after the category prefix is the first letter of the header text. Entries have a digit there instead. A digit sorts before a letter, so items land above their header. Relying on "no count" was never enough.

The cleanest fix is to treat the header as entity count 0 and name it categoryCount + "00" + name. Entries start at 1, so the header's "0" compares below any entry's first count digit, whatever the header text is. The comments at the naming and at the reset of entityCount need updating to say this. I still need to confirm that the entry names in the loop follow that same scheme. A test should load a store with several categories and check that each header is the first child of its group.